In the class that picks what the "no vehicle" screen shows, some private backing fields have names that don't match their public properties. The field behind `ConteudoAtual` is called after "conteúdo principal", and the field behind `BotaoImportarLinhas` is missing the plural. The serial-setup code also keeps an out value it never uses, under an unclear name. These mismatches make the class harder to read and search, and they invite mistakes when someone edits the setters. Please make the names line up and drop the unused value, with no change in behaviour.

Each public property in this class has a private backing field, and almost all of them follow the same pattern: the field name is the property name with an underscore in front. Two break that pattern. `ConteudoAtual` stores its value in `_ConteudoPrincipal`. `BotaoImportarLinhas` stores its value in `_BotaoImportarLinha`, which drops the final "s". Neither mismatch is a bug. The getters and setters pair the right field with the right property, and each setter still raises `OnPropertyChanged` with `nameof` of the property. The cost is in reading. Someone searching for the field behind `ConteudoAtual` won't find it by name, and "Principal" hints at a different idea from "current content".

In `InicializarSetupArquivoVeiculo`, the call `consultaDispAplicativo.TryGetValue` takes a second out argument and binds it to a variable named `@if`. The name is unclear, and nothing after the call reads it. The only thing that matters is the boolean result and `dispositivoAplicativo`. A C# discard says exactly that and removes a keyword-escaped identifier that looks like a mistake.

I am renaming rather than adding new fields or switching to auto-properties. The explicit setters carry logic: an equality check that skips notification when the same value is assigned again, and a comment saying so. An auto-property would lose that behaviour. Renaming the fields keeps every setter body the same apart from the identifier. I rename `_ConteudoPrincipal` to `_ConteudoAtual` and `_BotaoImportarLinha` to `_BotaoImportarLinhas`, and I update every reference inside the getters and setters. That covers the `Equals` guard, the assignment, and the getter expression. If I miss one reference, the build fails, because the old names will no longer exist.

These fields are private, so the ordinary compiler-checked uses all live inside this type. Whether anything reaches them by name through reflection or serialization still needs a look. A quick search of the project for the old field names will settle that. The base class `VeiculoNenhum` can't see a derived private field, so it is not affected. Public property names do not change, so bindings to `ConteudoAtual` and `BotaoImportarLinhas` keep working. The `nameof` arguments in the notifications already use the property names.

For the discard, `TryGetValue`'s signature stays the same and the branch condition is the same boolean. Inside the branch, the fallbacks stay as they are: "dev/ttyHSL1" for the port, `115200u` for the baud rate, and `TipoSensorPosicao.AntenaRTK` for the antenna when the stored parameter is null. So do the arguments passed to `AlterarSensorPosicaoPrecisoSerial`.

No behaviour changes, so tests should confirm that nothing moved. They should check three things. First, setting `ConteudoAtual` to a new value raises exactly one change notification for `ConteudoAtual`. Second, assigning the same instance again raises none, and the same holds for `BotaoImportarLinhas`. Third, reading each property back returns what was assigned. For the serial setup, a test should give a found record with a null baud rate and a stored port, then check that the command carries that port at 115200. A second test should give a record with every parameter null and check that all three defaults apply. Those tests protect the parts most likely to break if a rename goes only part of the way.